Opening one's own profile (no ProfileId) can skip the initial load, leaving the page empty. Also, after leaving the followers/following view for another profile and coming back, the previously open tab is lost. Both should behave as users expect.

Profile keeps tempProfileId to notice when ProfileId changes and reset the page before loading. It starts out null, and a null ProfileId means one's own profile. So on the first parameter set for one's own profile, the two values already match and the load is probably skipped. Starting tempProfileId at Guid.Empty sets it apart from any real ProfileId and from null, so the first parameters always load. An extra flag would also work, but seeding the field is smaller.

currentTab is a private field, so the open tab is forgotten when the component is rebuilt for another profile. I am making it a public property with SupplyParameterFromQuery, so the tab travels in the URL. I still need to check whether this framework version also requires [Parameter]. I also need to check that the navigation out of FollowersAndFollowing writes a matching query key. A test should cover the first load of one's own profile, and a return from another profile that reopens the same tab.